In the monitor page's undo of the Laravel cache boost, a local variable's name does not match what it holds, which makes the code misleading to read. It should be named after its actual content, with no change in behaviour, so future edits to this path are less error-prone.

The undo path finds the boost row whose Key is "laravel_cache" and takes its Item.Detail. If there is no such row, or Detail is null, it returns early. Otherwise it passes the value to SiteBooster.LaravelCacheAsync with true, which clears the caches instead of building them, and shows either the localized "Str.Boost.Undone" text or the command output. The local is called artisan, which suggests a path to the artisan script. The value is probably the project folder, though I still need to check what the boost row puts in Detail and what LaravelCacheAsync names its second parameter. The name should say what is really passed.

This is a rename only. I am not touching Detail or the SiteBooster signature, because that would spread the change well beyond a naming fix. The null check, the early returns and the message choice all stay as they are. Similar vague locals in the databases, settings and virtual hosts view models are getting the same clean-up. Tests only need to confirm that nothing changes: with no laravel_cache row the method returns without calling the booster, and with one the row's Detail reaches LaravelCacheAsync unchanged, with the clear flag set.